The UI test classes each repeat their own reflection code to raise protected control events such as key-up, cell click, cell end-edit and activation, and to read a Mono message box's text. ProfiliTests and CalcoloTests each have their own private copy, and the other classes write the call out inline. This scattering makes the tests hard to read and easy to get subtly wrong. One shared way of doing both, used by every test class, is wanted.

In this class, Digita sets the text and then invokes Control.OnKeyUp through GetType(Control).GetMethod with NonPublic|Instance. The deletion test does the same with DataGridView.OnCellClick. CatalogoTests and InvolucroTests have the same inline pattern. ProfiliTests and CalcoloTests each define a private Evento that looks up the method on the runtime type, matched to the argument's type. I am moving that Evento into the shared Comune module as a public member, next to a TestoMsg for the msgbox_text field. Then each class calls them and drops its own Imports System.Reflection. The Comune module's own Imports System.Threading also goes. I assume BindingFlags still resolves there, probably through project-level imports, but that needs checking.

Evento searches ctl.GetType with an explicit parameter type, so the lookup stays specific even when the runtime type is a subclass. TestoMsg uses ?. so a form without the field, like any non-Mono box, yields Nothing instead of throwing. That matters for ProgettoTests' timeout message. The existing typing and row-deletion tests should keep passing unchanged.